The insurance AJAX page has many private action routines, but nothing runs them when a request arrives. A call with a Type parameter gets back nothing useful, and actions that need to send script to the browser have nowhere to send it. The page should run the action named by Type, read that action's arguments from the request, and let any script it produces run in the returned fragment.

Today InsAjaxRequest has no Load handler, so each private Sub sits unused. Writing a Select Case over Type would duplicate every signature and drift as actions change. I would rather look up a private, declared, instance Sub named by Type and fill each argument from the request under that parameter's own name. An absent Optional argument takes its default, and an absent required one becomes "". Anything that is not a private Sub returning nothing, such as Page_Load itself or a helper Function, writes nothing, and so does a missing or unknown Type. decimalformate is set from InsuranceBLL before the action runs. The lookup is case-sensitive, and an overloaded name would probably make GetMethod throw, so that needs a look. Request values are strings, so any non-String parameter probably needs checking too.

RunScript has to write a script element into the response body, because the page returns a fragment. It keeps the addScriptTags parameter for its callers but ignores it. The two HtmlText definitions in separate partial files clash, one Shared and one not, so both go. Whether another definition remains needs a look. Tests through Page.Ask should pin the empty response for an unknown Type and the handling of absent arguments.